The customer and product window code carries throwaway temporaries: an id copied into a local just to pass to Delete, and a parameter reassigned just to return it. This clutter makes the code harder to read. Tidy it without changing any behaviour.

In this customer window, the delete loop casts each selected row to DOCustomer, copies its CustomerId into a local, and passes that local to m.Delete. The local has no other use. ofImportCust assigns the result of ReadTextFile to the incoming dt parameter and then returns it. Since dt is never read first, that reassignment only adds noise. The same two patterns show up in the sibling customer and product windows, so I'm cleaning them all up together for consistency. These are pure readability edits.

I'll pass cSelect.CustomerId straight into Delete and return ReadTextFile(fileName) directly. cSelect is still needed afterwards for cs.Remove, so the cast stays. The stop-on-first-failure semantics and the existing comments stay exactly as they are. Callers may still pass null for dt.

No new tests are needed. An existing test, if any, should still show that a delete failure halts the loop with earlier rows removed, and that import returns whatever ReadTextFile yields.